The stage select scene tracks two pieces of state in a shared bit flag: whether a newly opened stage is waiting for its insert animation, and whether the player came in through the tutorial. It addresses both by bare indices 0 and 1. The delay before the Summary5 tutorial popup is also a bare 1.0f. Anyone reading or changing this code has to guess what each number means, and a wrong index would quietly break the new-stage animation or the tutorial flow. Each bit and the delay should have a clear name, and the scene's behaviour should not change.

Right now `m_flag` is read and written with raw integers in this scene. Bit 0 is turned on in the method that appends to `m_new_stage_id` once the list is non-empty. It is checked and cleared in the stage-select wait path to decide whether to call `StartInsertAnimation(OnInsertEnd)`, and it is also cleared when the area-open animation starts. Bit 1 is set by the static `SetIsTutorial()`. It is checked in `ToStageSelectWait` to show the Complete tutorial, and in `OnInsertEnd` to move to `Summary5ShowWait`, where it is cleared. `Summary5ShowWait` compares `m_mypage_timer` against a literal 1.0f. None of this is wrong, but meaning comes only from reading every call site together.

My plan is a scene-local `eFlag` enum with `HasNewOpenStage` and `IsTutorial` as its first two members, so they keep the values 0 and 1. I cast each one to int at the call sites, because the flag container takes ints, as it does in the other classes getting the same treatment (`eFlag.Pressing`, `eFlag.Stop`). I also add a `WAIT_TIME` constant of 1.0f. I prefer this to changing the flag container's API to accept enums, which would ripple through every user. I also prefer it to separate bool fields. `m_flag` is static, because `SetIsTutorial` is static and touches it, so splitting it out would change its lifetime and reset semantics. Keeping the same storage and the same bit positions makes this a pure rename.

The edge cases are mostly about preserving values. The enum members must stay in this order so their integer values match the old literals. `WAIT_TIME` must be exactly 1.0f, and the comparison stays a strict greater-than. Every occurrence has to be converted, including the clear in the area-open path and the static setter. A missed literal would still compile but would drift from the names. I should grep the rest of the class for other `m_flag` uses with other indices and decide whether they belong in the enum too.

For verification I want to pin down behaviour, not names. When a new stage id is registered, entering stage select should play the insert animation once and clear the bit. After `SetIsTutorial()`, the Complete tutorial should show. After the insert ends, the Summary5 tutorial should appear only once the timer passes 1.0 second, and the tutorial bit should be cleared when the insert ends.